The live spot countdown label drops the days from any remaining time of 24 hours or more, so 1 day 2 hours shows as 02:00:00. When displayHours is false, it shows "2 hours" or even falls through to the under-an-hour text. Long countdowns should show total hours, for example 26:00:00.

In LiveSpotDataView the label is built from restTime.Hours, which is only the hours component of the TimeSpan and wraps at 24. With displayHours set, the existing comment already says 1 day 2 hours renders as 02:00:00. The other branch has the same fault. Its check 1 <= restTime.Hours fails whenever the hours component is zero, such as 24:00:00, so a day-long wait drops into the else path meant for under an hour. Passing Hours into text 1008 also undercounts. I'll switch both the condition and the values to TotalHours, cast to int for the D2 format and the text argument. Minutes and Seconds stay as components, which is correct once the days are folded into hours.

D2 is a minimum width, so three-digit hours still print. The comment needs updating to the new behaviour. Tests should cover 1d2h giving 26:00:00, exactly 24h in the non-displayHours branch, and 59:59 still reaching the else path.